The metadata definitions use a bare 28 wherever a field defaults to, selects or ignores the "unknown" record id. Readers cannot tell that the number means "unknown", and it is repeated across many tables. Every such spot should refer to one named, shared unknown id, and behaviour should stay exactly the same.

In this file the invariant defaults for fldCoach and fldCountry are the literal 28, and so is the single entry in oSelectFields, which only the coach foreign key uses. The same number appears across the other metadata classes: in field defaults such as fldPosition, fldClub, fldMatch and fldNationality, in the ignore-value arrays of foreign keys, and in the person export query. In every case it is the reserved "unknown" row id. Nothing ties these together, so a reader has to guess what 28 means, and a search for it also finds unrelated numbers.

I'll replace each of these 28s with the shared FP.UnknownId. This file already uses FP for BlackColorRgb and UnknownDate, so it probably needs no new using. Files that lack it need DalneTor.Core added. FP.UnknownId must equal 28, or the exported defaults and foreign-key matching will shift. A test should pin that value and check that the invariant defaults for fldCoach and fldCountry are still 28. I also want to check comments that still spell out 28, such as "Person 28 is always selected".